The button control crashes when it is created while a localization instance exists but no configuration instance does, for example in a designer or a partially initialised test. In that case it should keep its default font instead. Its button color should also start as white rather than an unset color.

The constructor calls InitializeComponent and then checks only CLocalization.Instance before reading CConfiguration.Instance.SystemSettings.PopupButtonFont. CConfiguration.Instance is never checked. So if localization has been set up and configuration has not, the control throws a null reference while it is being built. The comment already says the Arial Narrow default should stay when no localization instance exists. The fix that matches this is to require both instances to be non-null before assigning the font, and to update the comment to say so. I considered dropping the localization check altogether, but its role here is unclear, so I am keeping it and adding the configuration check beside it.

Separately, _ButtonColor starts as the default Color value, which is probably Color.Empty. I am initialising it to Color.White so the button has a visible color before anything sets it. I still need to look at how the getter and painting code use _ButtonColor, to be sure nothing treats Empty as meaning "unset".

A test should construct the control with localization present and configuration absent. It should confirm there is no exception, that the font stays at the default, and that the button color starts as white.